The coefficient-table test for Const_Frm still unlocks, edits and saves the constants of version 19, but version 20 is now the current version. The test should do the same on the version-20 tab and grid: unlock, change the first-doctor insurance value for the 1.05 coefficient row, save, and check both the stored value and the success message. It should also confirm that reopening the form shows the saved value, not just that the database changed. Only the version-20, person-type-1 rows should be restored afterwards. The existing export check from the version-16 tab stays.

Right now Const_UnlocksEditsAndSavesVersion19_AndExportsVersion16 snapshots the Const_tbl rows for Version_No=19 and PersonType_Code=1. It opens Const_Frm through "Const1_MI", switches to tabPage19 and expects 21 rows in Grid19. It unlocks with Ctrl+Shift+Q, types 641000 into Const_Bitoteh1Dr19 on row 1, saves with F2, and checks the stored value for Const_Zarib=1.05 and the "ثبت با موفقیت انجام شد." dialog. Then it exports the tabPage16 tab to a temporary CSV. Since version 20 is now the working version, the editable path that matters is the version-20 tab, so the test is checking the wrong place.

The fix keeps the same shape and moves every version-specific name to 20: the snapshot and Restore filter, tabPage20, Grid20, the Const_Bitoteh1Dr20 column and the Version_No in the verification query. I expect the row count of 21 to still hold for version 20, but that depends on the sample data having a full set of version-20 constants for person type 1. I need to check that before relying on it.

The old test also inserted version-16 rows copied from version 19 before running, and deleted all Version_No=16 rows in the finally block. Its comment said the sample only had version-19 constants. I am dropping that setup and cleanup. The export stays on tabPage16 with no seeding, so this probably relies on the sample already holding constants for version 16. I still need to confirm that. Keeping the blanket delete would also be harmful if version 16 now has real sample rows.

A database assertion alone does not show that the form reads the value back. So after saving, I open a fresh Const_Frm on "Const1_MI" and read row 1 of Grid20's Const_Bitoteh1Dr20 cell. I compare it as a decimal against 641000, which avoids depending on how the grid formats the value. The stored-value check stays a string compare against "641000.00", as before.

Restore now covers only Version_No=20 and PersonType_Code=1, and the CSV is still deleted. The test should pin down four things: the unlock-edit-save flow on the current version's grid, the exact stored value, the single success dialog, and that a reopened form shows the saved value. Other tests that move to version 20, such as the substitute calculation through CalcHesabPerson_Frm, copy data into version 20 themselves. I should watch that those copies never overlap with these Const_tbl rows.